The bulk-copy table setup for the endpoint allocation data holds every column in a local variable called `dfnAddr`. The name suggests a data-definition address, but the variable is a plain `DataColumn` reused for thirteen unrelated columns, from `endpointAllocationId` to `firmwareVersion`. Anyone checking which columns are nullable or defaulted has to ignore a misleading name first. The same name is used in the sibling bulk-copy activities. I want the local named for what it actually is. The table schema must stay the same: column names, order, types, nullability and defaults.

Today `InitBulkCopyTable` creates the `SPUSimulationEndPtAllocation` DataTable and builds its columns one after another through a single reused local, `dfnAddr`. For each column it creates a new `DataColumn` with a name and type, sets `AllowDBNull`, sets `DefaultValue`, and adds it to `bulkCopyTable`. Some columns are required and default to `DBNull.Value`: `endpointAllocationId`, `endPointId` and `spuSimulatorId`. Some are required but have real defaults: `channel` 0, `phase` 'A', `packetNumSinceReset` 0, `chState` 'P' and `noiseOnly` false. The rest are nullable: `lastPacketEndDate`, `configurationGroupId`, `endPointTypeId`, `meterId` and `firmwareVersion`.

The problem is only the name. `dfnAddr` reads like something about a data definition or an address, and nothing in this method is either. The comments that explain the defaults already talk in terms of columns. A name that matches the type lets a reader move straight to the part that matters, which is the nullability and default rules. I'll call it `dataColumn`. It is generic, but accurate for a variable that holds each column in turn.

The repetition suggests a bigger refactor, such as a small helper that takes name, type, nullability and default and adds the column. I'm not doing that here. A pure rename keeps the review trivial: every statement keeps its exact meaning, and the existing comments about defaults and the one-character `char` columns stay where they are. Giving each column its own variable would also be heavier than needed, since the variable is never referenced after `Columns.Add`. The helper can be a separate change if anyone wants it.

The edge cases are mostly about completeness. Every use of the old name in the method has to change. The declaration itself is renamed, so a missed use will probably fail to compile rather than quietly refer to the wrong column. That is a useful safety net. I still need to check that nothing in the class or its base already uses the name `dataColumn` in a way that could shadow or confuse. Column order must not change either, because it may matter for how the bulk copy maps columns. Renaming the variable doesn't touch the order. The typed defaults also stay exactly as they are, including the `char` literals for `phase` and `chState` and the integer 0 for `channel`.

The sibling activities use the same pattern, so they should get the same rename for consistency. These are the DataDfnLatValues and EndPtEncryptionInfo tables, and probably the others built the same way. Otherwise the misleading name survives wherever a reader looks next. While tidying, the view model has small nearby cleanups. It calls `ex.Message.ToString()` where `Message` is already a string. Its foreach loops also copy the loop variable into a second local named `userInput`, which can become the loop variable directly. Neither changes behaviour.

Since nothing should behave differently, a test should pin the schema rather than the name. For this table it should check the column names in order, each column's `DataType`, `AllowDBNull` and `DefaultValue`. It should also check that a new row gets 0, 'A', 0, 'P' and false for the defaulted required columns. Adding a row that leaves a required `DBNull`-defaulted column such as `endpointAllocationId` unset should still be rejected, as the comment in the latest-values activity describes. The same check is worth running against the sibling tables.